When WeltaZo runs as a service and BoxOfficeApp.exe can't be started (for example, it is missing from the service's folder), the whole service process dies. That failure should be logged, and it should stop only the polling of the app. The service itself should stay up so it can still be stopped cleanly and isn't torn down by one bad launch. A regression test should cover this.

The poll thread wraps its body in LogErrors. As its comment says, LogErrors logs and rethrows, so polling stops on the first failure. That part is intended. The problem is where the rethrow goes. This is a plain Thread, so an exception that escapes it is unhandled, and an unhandled exception on any thread ends the process. When GetOrStartAppProcess throws because the executable is missing, it takes the whole service down with it. I'll keep LogErrors so the error is still logged once. Around it I'll add a try/catch that swallows the exception and lets the thread end quietly. Changing LogErrors to stop rethrowing would probably affect its other callers, which I still need to look at. The cancellation check, the Refresh/HasExited restart loop and the finally block stay as they are, only nested one level deeper.

The test runs the real WeltaZo.exe under mono-service in a temp folder that has only the exe, its config and log4net.dll, with no BoxOfficeApp.exe. It reads the PID from the lock file, waits a few seconds, and asserts the process hasn't exited. Cleanup kills the process and deletes the folder.